The compound-unit document actions no longer build against the current model API. Some calls and type names do not match what the model now declares, and some imports are stale. As a result, adding a node from a template and unwrapping a node cannot be compiled or used. The file should build again with the same behaviour as before: a new node from a template is still created usable, and unwrapping a node still lays out the unwrapped nodes as the selection. Other action files have the same kind of breakage.

Today the add-node path calls template.Instantiate with a named argument isEditable: true, and UnwrapNode passes its layoutSelection flag to the document-state UnwrapNode by ref. I expect both calls to fail against the model now. The Instantiate parameter is probably now called isEnabled. UnwrapNode probably now declares the flag as an out parameter, which matches the comment saying it "sets" the flag instead of reading it. I will change the named argument and switch to out. I also need to check that isEnabled means the same as the old isEditable for a freshly placed node, so the node keeps its current behaviour. The local layoutSelection = false initializer becomes redundant with out, but it does no harm. I will fix the comment so it names the out parameter.

The bare name Project is probably ambiguous here, given the static usings of Document, Node and Unit. An alias to Drarelix.Viper.Model.Project pins it down without touching every use. The Actions.Extensions and UnitExtensions imports look unused or stale, so I will drop them instead of chasing what they once provided.

The sibling action files need the same treatment. OnProjectUnitLoaded now uses out parameters. LinkedNodePath and OpenDocumentFile need an explicit extra null argument. Hardware has to be qualified through Model.HardwareDevices.

A test should check two things. A template-added node comes out enabled. Unwrapping raises LayoutSelection only when the flag comes back true, and it does so after the state update, so the layout sees the new nodes as the selection.